The Hospitality Host Client Administration form opens, but its Update button does nothing, so a client typed into it is never saved or listed. Update should save the shown client, creating a new type-4 client when none is selected, and show it in the grid.

Today bUpdate_Click in the hospitality client form has an empty body, and the only test just checks that the form opens. I plan to mirror how Client Administration saves a client. If ClKey is 0, I call ClientCommon.InsertClient with type 4, then InsertNewClientBalances for the global date's year, then InsertClientData. Otherwise I update the client row by ClKey with parameterised DbPar.Exec. In both cases I then update the clientdata columns that SetClient fills, and I stop early on any -1 result. Reusing ClientCommon is better than writing my own inserts, because that keeps the balances and data rows consistent with the main admin screen. An empty name is refused with a message. After a save I call Clear() and LoadList().

The test should fill mAccNo, mName and mPAdd1 and run bUpdate_Click. It should then assert that the first grid row shows the name and account number. It should also check in the database that Client_Type is 4 and that the address is saved.